The DTOs expose the version of a master object (task definition, protocol, request template, parameter profile, layout and others) under a property named `Version`. That name is ambiguous. The version should be exposed as `ObjectVersion` instead, so every caller reads and writes it under one clear name.

In this file, the two queries that build a TaskDefinitionHeaderDTO from task rows copy item.VERSION into the DTO's Version property, next to TaskType, ID, Description, ShortDescription and SqlValue. The property is probably being renamed to ObjectVersion on the shared DTO base. Once that happens, every object initializer that still assigns .Version stops compiling. So this file's two projections have to move to .ObjectVersion. The column, item.VERSION, stays as it is.

I'm doing a straight rename rather than keeping a Version alias. An alias would leave two names for the same value, and that ambiguity is the reason for the change. The rename also reaches protocol, request template, parameter profile, sample type, layout and info field code. Reads such as lLayout.ObjectVersion in filters and the .Value accesses in TaskDefinition need the same treatment. A build over the whole solution is the real check. A test should confirm that a loaded task header still carries the row's version in ObjectVersion.